Wave channels are now described per axis as bit fields inside a capture address, and the pick rate is a decimal. The servo tuning code that reads gain, filter, related and friction-compensation parameters and runs friction-compensation learning has to keep working with that model. Learning must still capture the actual-speed and Q-current-feedback channels. It must scale their samples into plain floating-point buffers. Its start, data and release commands to the drive must complete before the code polls for results or moves on. Parameter refreshes here should stay plain refreshes under the widened parameter-read call.

Today this class reads groups of parameters through AppService.ParameterTarget.ReadEEPValues in several places: the gain inner parameters, gain-estimate parameters, notch-style wave filter parameters, related parameters and friction-compensation parameters. Each call passes a list and an ExecuteMode. Friction-compensation learning builds two WaveDataRecord entries, one for actual speed and one for Q-current feedback. It starts a monitor on their PickAddress values and then starts compensation through RubCompensateOperate. It polls RubCompensateWaveData every 500 ms for up to 5 s and finally sends the release command. Afterwards each buffer is trimmed to start at the first non-zero sample, cut to MaxCount, and multiplied by the record's rate.

The wave configuration underneath is changing. A configured item now holds a PickWaveItem carrying address, data bits, bit position, length and sign. Its PickRate is a decimal. The bare address the monitor needs now lives on PickWaveItem.WaveAddress. So the learning routine has to hand BeginMonitor those addresses instead of the old PickAddress. The multiplication also changes: an integer sample times a decimal rate yields a decimal. The calculation that follows probably expects doubles, so I cast the rate to double and keep the buffer a list of doubles. Going through double rather than keeping decimal costs nothing meaningful here, since the rates are small factors and the samples are raw integers.

The parameter-read API is widening to take a third boolean, and the communicator's friction-compensation calls now take an ExecuteMode. I don't want to guess defaults. I'll pass the values explicitly at each call site. For the reads I pass false everywhere. These are all routine refreshes of values this page displays or recalculates from. I still need to confirm what the flag controls in the parameter target. Probably it enables some extra checking or side effect on read, which none of these paths want. For RubCompensateOperate and RubCompensateWaveData I pass ExecuteMode.Sync. LoopMehthod decides success from the return value of each RubCompensateWaveData call, so a queued or asynchronous send would make the poll meaningless. The operate call also gates the "摩擦补偿开启失败" early return. The stop path gets Sync for the same reason, since it returns the bool to callers as the drive's answer, and the final release command gets Sync as well.

The edge cases stay as they were. FindIndex returns -1 when a buffer is all zeros. Skip(-1) keeps everything, and the existing index < 0 check still rejects that case. A short buffer is still rejected by the Count < MaxCount comparison. I should check that every WaveDataRecord still gets a rate. Probably it inherits the item's PickRate default of 1, so channels without an explicit rate are unscaled rather than zeroed. I also need to make sure the config's per-axis items carry the correct axis-offset address. Otherwise learning on axis 1 and above would sample the wrong channel.

Elsewhere, every other caller of ReadEEPValues and of the two communicator methods needs the same treatment. Anything that still touches PickAddress on wave items has to move to PickWaveItem. Code that multiplies samples by PickRate will hit the same decimal-versus-double issue.

A test should pin down several things. Learning calls BeginMonitor with the WaveAddress of the speed and current pick items for the chosen axis, in that order. Both communicator calls receive ExecuteMode.Sync. Accuracy 0 maps to start mode 2 and stop command 0, and any other accuracy maps to 3 and 1. The processed buffer equals the raw samples from the first non-zero one, limited to MaxCount, times the rate as doubles. And the refresh methods pass false as the new read flag.